When best footage is picked for an event and only low-resolution clips are available, the selection can run past the event's length: it adds clips as if the photos took no time. The photos' time should count, so the event stays within its limit.

In SelectBestFootage, when fewer than maxVideos clips are chosen, the code falls back to lower-resolution clips. It first checks the chosen videos' total against maxDuration. It then resets currentDuration to only that video total and compares further additions with the whole maxDuration. The time already taken by photos drops out of the running total. That is why extra low-resolution clips keep fitting when they should not.

At that point currentDuration probably holds the video budget, so maxDuration minus it is the photos' share. I want the guard to compare the chosen videos with that budget. The running total should then become the photos' share plus the chosen videos, still measured against maxDuration. That keeps the later comparison as it is and only fixes what it adds up. The test should use the case the test comment describes: a free event holds 180 s, and 20 photos at 3 s each leave room for one 65 s clip but not two. It should assert that all 20 images and exactly one video are selected.